When the capital gains screen is saved through SetData, the two "chargegainbmidrt" figures (taxpayer and spouse) typed into their textboxes are never copied onto the capital gains record. The record keeps whatever values it already held, so edits to those fields are silently lost and the tax computation may run on stale numbers. SetData should take both values from the screen the same way it does for the neighbouring charge-gain fields. The comment in the other save method that describes the gap should then describe the corrected behaviour.

SetData fills objCapitalGains from the current-year textboxes. It reads chargegainamidrtself and chargegainamidrtspouse, then jumps straight to chargegainbmediumrtself and chargegainbmediumrtspouse and skips the chargegainbmidrt pair. A second method further down does read chargegainbmidrtself from txt_chargegainbmidrtself_cy and forces chargegainbmidrtspouse to 0. The comment there already states the inconsistency: a record filled by SetData keeps whatever chargegainbmidrt values it held before. That is the bug. It is an omitted assignment, not a conditional path.

The fix is two assignments in SetData. They go between the amidrt and bmediumrt pairs and use SetDoubleValue on the trimmed text of txt_chargegainbmidrtself_cy and txt_chargegainbmidrtspouse_cy, the same pattern as every other field. SetData reads the spouse value from the screen. I should not copy the second method's hard-coded zero, because SetData reads amidrt's spouse value from the screen too. That second method zeroes the spouse for both amidrt and bmidrt, probably for a single-filer path. I leave it alone and only rewrite its comment: it reads the taxpayer's bmidrt value, zeroes the spouse's, and SetData now reads both.

Edge cases are whatever SetDoubleValue does with blank or non-numeric text; I'm relying on it behaving as it does for the other fields. A test should load a record with non-zero bmidrt values, enter different values on screen, call SetData, and check that both properties match the entered values. The amidrt and bmediumrt neighbours should stay unchanged.